Retrying a failed medical record file upload on the edit medical case record screen does not work. The first attempt disposes the selected file's stream, so a retry cannot read it again. Also, after an error the screen can stay locked and never let the user act again. Both should recover cleanly.

Right now the upload wraps FileStream directly in a StreamContent and adds it to formData. The existing comment already says what happens next: disposing formData disposes the content and FileStream with it, so a second attempt has nothing left to read. I want FileStream to outlive each attempt. So I rewind it to position 0 when CanSeek allows and copy it into a fresh MemoryStream. That copy is the one that goes into the StreamContent and gets disposed along with formData. A non-seekable stream still can't be rewound, so a retry only works when the stream supports seeking. Buffering the whole file in memory costs some space, but it keeps the rest of the upload code the same. I'll update the comment to say what now gets disposed.

Separately, UserCanAct = true sits inside the try, after the navigation code. Any exception skips it, and the catch only calls AppCenterHelper.TrackCrashes, so the user stays locked out. I'll move the reset after the catch so it runs on both paths. A test should check two things. A second upload after a failure still sends the full file bytes. And UserCanAct comes back true after an exception.